The persistence test only checks that a privacy-policy agreement survives into a later launch while the server is down. It says nothing about whether the device registration record is kept across launches. That gap matters because a lost record means the device would re-register on every start. The test should cover three launches: registration is done, then a relaunch still has the stored device, and after that the agreement and push page still work once the server is unreachable. Each test should also begin with the staging URL pointing at the local test server, whatever order the tests run in.

Right now the staging URL environment variable is set inside AppDoesItsJob. The persistence test changes that variable to an unused port, so it leaks into whichever test runs next. xUnit builds a new instance of the test class for each test, so moving the assignment into a constructor of AppTests resets it to the local server before every test. That is cleaner than setting it again by hand in each test method. The static server and url stay as they are.

I'm renaming the persistence test because its scope is wider now. The first launch runs "js RegisterDevice" as a fresh device. The second launch passes newDevice false and runs "js AgreeToPrivacyPolicy", and its screen must contain "Stored device". That shows the registration record was read back rather than recreated. The third launch then uses a free port so nothing answers, and must still open tab/push/42 with privacyPolicyAgreed=true. I now pass the actions argument positionally as an empty string alongside false, so the named newDevice argument is no longer needed. I still need to check that Run's parameter order really is args, actions, newDevice. I also need to confirm the app prints "Stored device" when it loads an existing record.